The background job runner shares one in-memory dictionary of pending jobs between the code that queues new jobs, the loop that works through them, and the code that finishes or cancels them. Nothing coordinates these callers, so concurrent use can corrupt the dictionary or throw. On top of that, a single failing order check or job handler throws out of the processing loop, which stops all later background work. The runner should tolerate concurrent queuing and removal, and one failed order check or job should be logged without stopping the loop for the others.

Today `_ThreadList` is a plain dictionary that several paths touch with no coordination. The method that queues work builds a `ThreadInfo` with a new GUID, checks `ContainsKey`, and calls `_ThreadList.Add` once `myThreadInfo.Add()` succeeds. The processing loop copies the keys into an array, then indexes `_ThreadList[key]` for each key. The completion path calls `_ThreadList.Remove(thread.Identify)`, and `DelThread(string, bool)` does a `TryGetValue` lookup. A dictionary is not built for a writer running alongside other readers or writers, so queuing from a request thread while the loop copies keys or a handler removes an entry can throw or leave it inconsistent.

There is a second failure in the same loop. `OrderMethod()` runs every time the counter reaches 20, and a large switch on `CommandType` sends each job to its handler. No exception is caught around either call, so one bad order check or one throwing handler leaves the loop. Probably that ends the worker and nothing runs after it. That is worse than losing one job.

I could switch to `ConcurrentDictionary`, but that changes the field's type and every place that uses it. Other files may touch it too, and that still needs a check. Locking on `_ThreadList` itself at each access keeps the type and the call sites as they are. I keep each lock short. It covers only the dictionary operation: the `ContainsKey` check, the `Add`, the key copy, the per-key lookup, the `Remove`, and the lookup in `DelThread`. Handlers and `thread.Delete()` run outside it, so slow work never holds the lock. The handler's completion path reaches `_ThreadList.Remove`, so that call takes the lock at its own site and never inside a caller's lock.

Because the key array is a snapshot, a handler or another thread may remove an entry before the loop gets to its key. The direct indexer would then throw, so I use `TryGetValue` under the lock and `continue` when the key is gone. The duplicate-GUID check and the later `Add` sit in separate lock blocks with the storage call between them. In principle a collision could still slip through, but with fresh GUIDs that is very unlikely, and I don't want to hold the lock across storage. The switch body and `OrderMethod()` each get a try/catch that logs through `RuntimeLog.Write.Error`, and the loop moves on. The counter `I` still resets after a failed order check.

A test should queue jobs from several threads while the loop runs and handlers remove entries. No exception should surface, and every job that was stored should run once. A second test should make one handler throw and check that the remaining jobs in the same pass still run and that the loop keeps going. A third should confirm that an `OrderMethod` failure is logged without stopping job processing.